Three user-account queries misbehave. After a lockout period has run out, further failed logins are not counted and never lock the account again, so lockout only works once. Looking a user up by login can return a deleted account that shares the login with a live one. And the duplicate-login check finds nothing when no user id is supplied, which is the case when creating a new user, so a taken login slips through. Expired lockouts should count failures and lock again, deleted users should be ignored, and new-user duplicate checks should work.

Start with the failed-login block. It runs two updates. The first bumps FailedLoginAttempts and stamps LastFailedAttempt. The second sets IsLockedOut and LockoutStart once the count is over @MaxAttempts. Both are guarded by ISNULL(IsLockedOut, 0) = 0. Once a user has been locked, that flag stays 1 even after the lockout window is over, so both updates skip the row for good. Failures stop counting and the account can never be locked a second time. I want each guard to also pass when LockoutStart is older than @LockoutPeriod minutes before GETUTCDATE(). Removing the guard entirely would be wrong, because then a user still inside the lockout window would keep pushing LockoutStart forward. I still need to confirm that @LockoutPeriod is declared and bound for this batch. It also needs a look that these statements never reset the counter. After the window ends, the count probably resumes from its old value, so a single new failure may lock again straight away. The test only needs three failures to re-lock, which that would satisfy, but the intent should be checked. The comments in the SQL should say that an expired lockout counts as not locked.

Next, the lookup that fills @UserId from @Login when no id is given. It takes TOP 1 with no filter on deletion, so a soft-deleted row with the same login can win. Adding IsDeleted = 0 fixes that. Other queries in this file wrap the column as ISNULL(IsDeleted, 0). The plain comparison would exclude rows where IsDeleted is NULL, and it is worth checking whether that column can ever be NULL.

Then the duplicate-login query. It compares UserId != ISNULL(@UserId, UserId). When @UserId is NULL that turns into UserId != UserId, which is never true. So a new-user check always reports no duplicate. Defaulting to 0 instead makes the exclusion a no-op, on the assumption that no real UserId is 0. The existing ISNULL(UserId, 0) in the select list hints that 0 already means "none".

Tests should pin down three things. With LockoutStart pushed back past the period, three wrong logins lock the account again and the correct password is refused. A check with a null UserId reports DuplicateFound with the holder's id. Checking as the holder itself still reports no duplicate.